The EPI tests build a new View for each test, and each View subscribes to ZHCOMMIF's static NOAHlink events. Teardown disposes the View but leaves those subscriptions in place. A later NOAHlink search can then call handlers on a disposed View. Each test's View should stop receiving these events once it is torn down.

Right now the teardown disposes Program.View and sets it to null, resets Environment.ExitCode and Program.devMode, and deletes the temp directory. The View's constructor hooks static events on ZHCOMMIF. Because those delegates live in static fields, they outlive the View. In production that is harmless because EPI builds only one View per process. These tests build several, though, so handlers pointing at disposed Views pile up and get called on the next NOAHlink search.

I don't want to change the View or ZHCOMMIF just for tests, and I probably can't unsubscribe from outside with -= without knowing each handler method. So, before disposing, I reflect over ZHCOMMIF's non-public static fields of delegate type. From each one I remove every invocation entry whose Target is this View, then write the field back. A field can be null when nothing is subscribed, and GetInvocationList would then throw, so that case still needs a check. A test should dispose one View, build another, trigger a NOAHlink search, and confirm that no handler runs against the disposed instance.